The P&L reports need two things the shared form base does not offer. The first is a way to show a list of items the user can tick or untick directly in a grid, for example to choose which adjustments or entries count. The second is a way to ask the user which agricultural projection scenario to use, with the current one already selected, and to know when the user cancels. Without these, every screen builds its own version, and the screens behave differently from one another.

Today the generic base form has `gradeDeLista` for read-only lists and `coluna` for text columns. There is no grid whose first column is a checkbox the user can click. It also has selection helpers such as the account picker, which uses `SelecionaItem`, but nothing for the projection scenario. The scenario chooser is its own modal form, `FProjecaoDeResultadosAgricolas`. Its `IdCenario` property is both an input and an output. It loads the scenarios over REST and preselects the one whose id matches `IdCenario`, or the first one if none matches. So the helper only needs to set the property and `Owner` and show the form. It returns the new id on OK and null otherwise.

For the marking grid, I start from `gradeDeLista` so the list look stays the same. I undock the grid and name it, then put a checkbox column bound to the marking property first, followed by the caller's columns. On a list grid, binding alone probably won't toggle the value reliably. So I handle `CellContentClick` on column 0 and ignore the header row, where the row index is negative. I pass the row index to the caller's `comuta` so the presenter can flip its own model, then call `InvalidateRow` so the box repaints. A test should click column 0 of a row and check that the callback gets that index. It should also check that a header click or a click on another column does nothing. For the chooser, a test should check that the current scenario comes preselected and that cancelling yields null.